Right now a kick that lands on enemy3 while its special combo is running leaves the special half-alive: the opponent still counts as in its special. The kick should end the special cleanly. Separately, the counter power attack after a blast knockback spends 50 power without checking that the opponent has it. The same two faults exist in the other opponents. Both should be fixed so fights behave consistently.

In the bmover recoil, once tiempomover passes its threshold, enemy3 draws accion and goes into the medium power attack whenever accion is below 0.5. That attack subtracts 50 from poder, but nothing checks poder first, so power can drop below zero. I'm adding poder > 50 to that condition, since the comment says the attack spends 50 power. When the roll passes but power is short, execution falls through to whatever the else path already does. The comment gets updated to match.

The kick-hit branch clears ataque through ataque4 and the movement flags. It does not clear actip2 or tiempoa4, and it leaves iespecial set, so the opponent stays in its special and keeps ignoring the hits that flag guards against. I'm resetting all three in that branch. Where the combo_1 special spawns psespada, bsespada is never set, probably so that cleanup code that depends on it never runs. I'm setting it at spawn. All six opponents share this code and get the same edits. A test per opponent should start a match, wait for iespecial, send a right-foot hit, and then assert that iespecial is false and that barravida2.vida2 is 10.